Importing program definitions from an Excel sheet does not work reliably. Any row whose special remarks, program name or help text is filled in ends up in the SQL without quotes, so the statement breaks, and it also breaks when that text contains an apostrophe. When the import fails, Excel is left running in the background with the workbook still open. If no row number can be reported, the method falls through and carries on after the failure. These text fields should be imported like the remarks field already is. A failed import should close Excel and report failure.

The import reads each row's cells with ay.GetValue(1, n) and builds string fragments for a multi-row SQL insert. Remarks (column 9) is already handled properly. An empty cell becomes the literal NULL, and anything else is trimmed, has single quotes doubled, and is wrapped in quotes. SpecialRemarks, ProgramName and ProgramHelp (columns 10, 11, 12) get the same NULL check but are inserted as bare trimmed text. A program name like "Order Entry" therefore lands unquoted in the values list, and any text with an apostrophe breaks the statement as well. I'll give those three fields the same quoting and escaping as Remarks. The empty case must still produce an unquoted NULL, not the string 'NULL'.

I could route the values through parameters instead. But the whole method builds one concatenated insert, and Remarks already uses the quoting pattern. Switching to parameters would mean rewriting the loop and the SQL assembly. Matching the existing pattern keeps the change small and consistent.

The second problem is in the catch blocks. The two importer methods near the two catch sites share this catch shape. Each calls appExcel.Workbooks.Close() and appExcel.Quit() only after the try/catch, on the normal path. When the catch shows the message and returns false, Excel is never closed, so the process stays alive holding the file. Also, when SortRank.ToString() is empty, no branch in the catch returns. Execution falls out to the normal ending as though the import succeeded. I'll close the workbooks and quit Excel at the top of each catch, then add an unconditional return false after the message branch. Closing inside the catch means the normal-path close after the block is never reached on failure, so nothing closes twice. I should still check whether appExcel can be null at the point where an exception might be thrown, for example if opening Excel itself fails. If it can, the new Close call would throw from inside the catch. That needs a look at how the try begins.

Tests should pin down these cases. A row with an apostrophe in the name, help or special remarks must insert the exact text. Empty cells in those columns must become database NULLs. A sheet that fails partway must make the method return false and leave no Excel process behind, both when a row number is reported and when none is.